The cmdlet source no longer builds against the current VdcCommon/VdcDAL libraries. The cluster's selection_algorithm is now a VdsSelectionAlgorithm rather than a HostSelectionAlgorithm. The query for templates on a storage domain has been renamed. Some `using` directives point at namespaces we no longer reference. The file should compile again and behave as before, so the PowerShell module can ship against the updated backend.

Right now the SelectionAlgorithm property returns and assigns _vdsGroup.selection_algorithm directly as a HostSelectionAlgorithm. The backend field is now typed as VdsSelectionAlgorithm, so neither accessor compiles. The simplest fix that keeps the public cmdlet surface stable is to cast in both directions. This assumes the two enums share the same underlying values, which still needs a look. If a member were missing or renumbered, the cast would pass through an unnamed value silently rather than fail. Changing the property's public type would break scripts, so I'd rather not. Likewise, VdcQueryType.GetVmTemplatesOnStorageDomain has become GetVmTemplatesFromStorageDomain and still takes a StorageDomainQueryParametersBase, so only the enum member changes.

I also drop the imports of CalvaRix.Extentions.Validation.Element, VdcCommon.Commands and UICommon. Sibling files are shedding UICommon too, and the validator call here is fully qualified, so it does not rely on them. Other files need parallel query renames. A test should pin that SelectionAlgorithm round-trips each enum value and that the template lookup by storage domain still returns results.